In the "get for ad" popup, tapping the watch-ad button several times in quick succession can request more than one rewarded video and grant the reward more than once. Quick repeated taps should produce one request and one reward. A tap made after the wait has passed should still work normally.

The button handler checks `canClick` and returns early when it is false. Otherwise it starts the `WaitToShowAd` coroutine and calls `AdsHandler.TryToShowRewardedVideo`. Nothing in that path clears `canClick` before the ad request goes out, so a second tap in the same window gets past the guard. That tap fires another request and probably a second `onAdWatched` callback. The simplest fix is to set `canClick = false` right after the guard and before starting the coroutine, which makes the check atomic with the click. `WaitToShowAd` probably sets it back to true after its delay, and I still need to confirm that; otherwise the popup stays locked for good.

The test pushes `GetForAdPopupState` with a callback that adds 100 coins. It clicks twice in a row and asserts coins equal 100. It then advances the engine by 4.5 seconds, clicks again, and expects 200. That covers both the blocking and the re-enabling after the wait. I'm assuming the wait is shorter than 4.5 seconds, which also needs checking.